When a user logs in, the app writes their password into the ordinary app preferences alongside harmless settings such as the user name and login type. This happens for every account kind: employee, admin, company, super admin and applicant. The password should instead be kept in the platform's credential store (SecureStorage), not in plain preferences. "Remember me" must keep working. After the session ends and the login page reopens, the saved user name and password should still be filled in, and tapping Login should go straight back to the dashboard.

Today the login view model handles a successful response with one branch per role: Emp, Admin, Comp, SuperAdmin and Applicant. Each branch stores UserId, AccessToken, UserName, Password, LogedIn and LoginType through Preferences.Set. The login page's OnAppearing reads UserName and Password back from Preferences when Isrememberme is true, and fills the form from them. So the password ends up in the same plain key/value store as everything else. That store is the only thing I want to change here.

The fix is to write the password with SecureStorage.Default.SetAsync in all five branches and leave the other keys in Preferences. I am keeping the key name "Password" so the read side stays easy to follow. I considered pulling the repeated block into one helper, since the branches differ only in LoginType, the page they open and a few role-specific values such as Executive and EmployeeID. I am not doing that, to keep the change narrow. SetAsync has to be awaited. The method holding these branches probably already runs asynchronously, because it handles an API response, but I should confirm it is an async method before adding the awaits.

On the read side, OnAppearing has to become async so it can await SecureStorage.Default.GetAsync("Password"). For a lifecycle override, async void is the usual choice. GetAsync returns null when nothing is stored, so I fall back to an empty string to keep the entry binding as it was. The fields are only filled when Isrememberme is true, and that stays unchanged. Any other place that reads or clears "Password" through Preferences, such as a logout path, still needs a look so it targets the same store.

The test that covers remember-me should now check that Prefs("Password") is null right after logging in. After Store.Reset, the login page should show the remembered user name. The test should also assert that tapping Login lands on the Dashboard, because that proves the password came back from the new store and not only the user name. The test base's teardown also has to delete the credential-store file next to the prefs file, a ".secure.json" sibling. Otherwise a saved password would leak from one test into the next.